When a user picks a profile measure, bid side, COB scale or curve, CVD scale for the bookmap, or a TPO profile for the chart, the choice does not survive a save and reload. These settings should come back exactly as chosen so users don't have to set them again.

The look loader in Looks checks each saved value by field name. It knows the DOM click fields, and anything it doesn't recognise falls to the default branch. That branch only accepts a colour string, and only where the default is a colour or starts with '@'. Values like ProfileMeasure, ProfileBidSide, CobScale, CobCurve, CvdScale and TpoProfile are option strings, not colours, so they probably fail that check and get reset to defaults on load.

I could loosen the fallback, but that would let typos and stale values through. A better fix is one explicit case per field, accepting the text only if it matches a Value in that option set's All list. CobCurve is validated against LengthCurves, since that is its option set.

The test should set non-default choices on a BookmapLook and a ChartLook and round-trip them through Looks.ToNode and Looks.Parse. The bookmap should compare equal as a whole, and the chart's TpoProfile should come back as Rth.